Picture hyperlinks do not survive a save and reload: a picture with a link comes back without it. Links that point into the workbook, such as "#Sheet1!A2", are also mishandled. The xlsx reader treats the "#..." target as a package path. In the binary format, the '#' is written into the text mark even though the reader adds it back when loading. On top of that, building the binary records for a book that holds a picture fails while making its drawing group. Picture links and in-book links should round-trip unchanged, and such books should save.

I want tests that hold these fixes in place. In the xlsx writer, WriteAnchor will emit an a:hlinkClick under cNvPr. Its relationship ids will be numbered after the image relationships, and a link starting with '#' will not be marked external. The reader will pick the link back up through the relationship map. That same map currently resolves every non-external target as a package path, which would turn "#Sheet1!A1" into a path, so a target starting with '#' must be left alone. In the existing round-trip test I give the picture a Hyperlink of "http://example.com/pic" and assert that pic.Hyperlink reads back the same.

In the binary HLINK record, the save code keeps the '#' in the text mark, from the last '#' onward. The reader puts a '#' back when loading. I will write only what follows the '#' and make the mark depend on the TextMark option rather than on t being non-empty. That option is probably set elsewhere when a '#' is found, which still needs a look. The test writes an HLINK record for "#Sheet1!A2" at row 4, column 0 through BiffWriter, reads it back with BiffReader, and expects exactly "#Sheet1!A2".

The drawing group failure comes from reading ms.Length after the inner writer has closed the memory stream. Taking the bytes with ToArray first and writing their length avoids that. A full BIFF round trip is not needed to cover this. The test adds a picture to a fresh C1XLBook and asserts that OpaqueCreate throws no exception.